Printing a bill to the PDA after it has been modified goes wrong in two ways. The modify-print path passes the wrong identifier, so the printed bill may not match the bill just saved. Also, when the automatic print fails, the progress dialog stays on screen forever and the user gets no error message. Modified bills should print correctly, print failures should be reported, and the dialog should always close.

Two problems here. In the modify branch, when Bill_IsPrintPDABill_Modify is set, the code calls Print_Bill_PDA with SeedID. That value is probably not the identifier of the bill being printed. The surrounding logic seems to work out PrintID for exactly this use, so I'll pass PrintID. That keeps the modify path in line with what the print should refer to. I still need to check that PrintID is assigned on every path that reaches this call.

The second problem is the auto-print lambda passed to RunOnUiThread. It calls Show_progressDialog, builds MsqlRow and MsqlRow2 from either the local database or the remote one, and then calls FunctionSet.Bluetooth_Bill_Print. If any of that throws, Close_progressDialog is never reached. The outer catch doesn't help either, because the lambda runs later on the UI thread, outside that try block. I'll wrap the data loading and the print call in a try/catch inside the lambda. The catch reports the error through FunctionSet.MessgeError with the message "自动打印时出现错误！" and leaves Close_progressDialog after the catch, so the dialog always closes. A finally would also work, but catching there is what lets me surface the error. A test should force a query failure or a Bluetooth print failure and check that the error is shown and the dialog is dismissed.